The child relation from a location name label to its leader lines is declared as joining on FID to FID. The doc comment and the query both say leader lines are the rows whose FID_PARENT equals the label's FID. Code that reads the relation metadata for cascading or navigation then picks the wrong lines or none. The declared relation should match that FID_PARENT-to-FID link.

The `ChildRelation` attribute on `GetLoLocationNameLabelLines` names the table "LM_LO_LOCATION_NAME_TBL_L" with child column "FID" and parent column "FID", and type `RelationType.Dependent`. The method body queries that table by "FID_PARENT" against `this.FID`, and the summary says the same. So the method itself returns the right lines, but the metadata disagrees with it. Anything that reads the attribute, probably dependent-delete handling or relation browsing, would match a leader line's own FID against the label's FID. That is a coincidental join, not the real parent link.

The fix is to change the attribute's child column to "FID_PARENT". The parent column stays "FID", and the table, the relation type and the method body stay as they are. I will check other `ChildRelation` declarations in the module that follow this label/leader-line pattern for the same mistake. A test should check that the relation metadata's child key is FID_PARENT. It should also check that a dependent operation on a label affects exactly the lines whose FID_PARENT is that label's FID.